When the Options dialog opens, the search and map site lists are fetched from the options server in the background. If the server answers only after the dialog has finished loading, the sites the user saved earlier appear unchecked. Pressing OK then saves that empty choice and quietly throws away the user's selection. The saved sites should come up checked however late the server's lists arrive, and OK should keep them. The existing Options tests should also stop racing against the server, and there should be a test for the slow-server case.

Right now `loadOptionsProcess` in `theOptions` calls `loadList` for the search list and then for the map list. The lists come from the server on a thread of their own. Meanwhile the dialog's Load checks the saved sites, held in `mySearchList` and `myMapList`, against whatever the list boxes contain at that moment. If the server replies after Load, `loadList` probably replaces the items, and the saved checks are lost. Nothing checks them again. When the user clicks OK, the collections are rebuilt from an empty set of checked items.

The smallest fix is to repeat the work Load already does once the lists have arrived. I'll call `setCollectionListBox(mySearchList, mySearchListBox)` and `setCollectionListBox(myMapList, myMapListBox)` at the end of `loadOptionsProcess`, right after the two `loadList` calls.

I could instead make Load block until the lists are in, but that would hang the dialog on a slow server. I could also put the re-check inside `loadList`, but that routine doesn't know which saved collection belongs to which box. Reusing `setCollectionListBox` keeps one code path for "apply saved checks". When the server is fast and the lists beat Load, the checks are simply applied twice, which should be harmless. One thing still needs a look: whether `setCollectionListBox` touches the list boxes in a thread-safe way when it is called from the loading thread. It should be handled the same way `loadList` handles it.

The tests have their own race. The first Options test has an inline polling loop with a ten-second deadline that waits for the boxes to match `search.txt` and `map.txt`. `ChooseSites` doesn't wait at all. It can tick items and press OK before the server's lists replace them. I'll move the loop into the harness as `WaitFor`. I'll move the private `Items` helper there too, as `ListItems` with an optional checked-only flag. The "boxes match the served files" test becomes `HasServedLists`. `ChooseSites` will wait on `HasServedLists` before checking anything, and the existing test will use the shared helpers instead of its own copies.

The new test has to force the late arrival on purpose. I'll start a `TcpListener` on loopback with port 0 and point `WebRequest.DefaultWebProxy` at it. A background thread reads each request line and headers, then blocks on a `ManualResetEvent`. That event is set only inside the `WhenShown` callback, so the answer can't arrive before the dialog is up. The thread then serves the matching file from `OptionsFolder` as a plain HTTP/1.0 response. A `Finally` block restores the previous proxy and stops the listener. Stopping the listener makes `AcceptTcpClient` throw, which ends the thread. The thread is also marked as a background thread so it can't keep the test process alive.

The test first saves Bing and Wikipedia for search and OpenStreetMap for maps. It then opens Options behind the delaying proxy and waits until the lists are served and two search items and one map item are checked. It pins down four things: the search box holds exactly `search.txt`, the checked search items are Bing and Wikipedia, the checked map item is OpenStreetMap, and after OK the `mySearchList` and `myMapList` collections still hold those same sites. Without the fix, the wait would time out with nothing checked, and the OK assertions would fail.